The e-stop status colours in the showstopper tree no longer match the statuses the view models report (Clear, Unknown, Engaged). An engaged e-stop must show crimson, a clear one green, and an unknown one grey, so operators can read the tree at a glance.

EStopStatusToBrushConverter still switches on NotRepresented, Tripped and Enabled. It paints NotRepresented ForestGreen, Tripped Gray and Enabled Crimson, and everything else Gray. Its own comment admits that grey alone does not mark a trip. The view models now work in Clear, Unknown and Engaged. CalculateGroupNodeStatus rolls children up to those values, GroupShowstopperNodeVM starts at Unknown, and ShowstopperNodeVM falls back to Unknown when there is no Showstopper. So the converter is probably referring to members that no longer exist, or mapping the wrong ones.

I'll keep the three-colour scheme and the Case Else grey fallback, and only re-key the cases: Clear gives green, Unknown gives grey, Engaged gives crimson. A Nothing value casts to the enum's zero value, so I still need to check which member that now is and whether Nothing should really show as that colour. A test should pin each of the three statuses to its brush, send an out-of-range value to grey, and confirm that a value of the wrong type still throws.